When the first serial port is set to even or odd parity, the forced 9600 bps speed does not reach the general QUAVIDEX settings record that holds the port's baud rate. The speed should be stored there as 9600 bps before any controls are bound.

Right now, when selectedDevice.Com1Paritaet is SIOPARITY_EVEN or SIOPARITY_ODD, the code writes the string "9600" into selectedDevice.SioConfig_Baudrate before the controls are bound. The serial record keeps the rate only as a one-byte code, not in bps, so a literal "9600" in that field does not reliably act as a 9600 bps setting. The general record has SIObaud, which holds the rate in bps. That is the right place for it, so I write 9600 to GlobalItem.KDFContent.QUAVIDEXAllgemeinList.First().SIObaud. I will also update the comment above the parity check to say why the rate goes there.

The nearby comment notes that First() throws when the general list is empty, and that an entry must exist whenever a serial interface exists. My new call depends on that too, and it now runs earlier, inside the parity branch. So I still need to check that the list is filled before this point. A test should pin down that both even and odd parity set SIObaud on the first general entry to 9600, and that other parity settings leave it unchanged.